The room attribute configuration manager derives straight from the generic ConfigurationManager. It does not share the common Bimplus attribute configuration base that the other Bimplus attribute managers probably use. Room attribute configuration should behave the same way as the rest of the Bimplus attribute configuration and share its logic, rather than being a one-off path.

Right now BimplusRoomAttributeConfigurationManager inherits from ConfigurationManager. Its constructor forwards the builder factory as is, and wraps getExternalAttributeManager in a lambda so the manager is created only when the base asks for it. I want it to inherit from AttributeConfigurations.BimplusAttributeConfigurationManagerBase, so it picks up whatever shared Bimplus behaviour lives there. That base probably takes a builder instance instead of a Func. So I invoke configurationBuilder() in the base call and keep the deferred lambda for the attribute manager.

One consequence is that the builder is now resolved eagerly, at construction time, while the attribute manager still resolves lazily. I need to check that nothing in the builder's creation depends on state that is only ready later. I also need to check that the base's constructor signature and accessibility match, and that IBimplusRoomAttributeConfigurationManager is still satisfied through the new base's members. A test should construct the manager and confirm two things: the builder factory runs exactly once, and the attribute manager factory is not called until the base first needs it.